The equipment-crafting test fails whenever the equipment making panel has been opened earlier in the same session. The panel is reused between openings and still holds recipe rows from before, so the test trips over the extra rows. The test should check only the row that the current initialisation adds, and keep asserting on its name and the craft click.

Right now the test opens `EquipMentMakingUI` through `OpenCommonUIPanelBase`, calls `InitEquipMentMaking` with the recipe's type name, and then uses `Assert.Single` on the `EquipMentMakingListUI` children of `recipes.grid`. That only holds if the grid starts empty. The panel is kept alive between openings, though, and its rows from earlier calls are still there. So once any earlier test or step has opened it, `Assert.Single` fails even though the crafting flow works fine. I could try to clear the grid or rebuild the panel from the test, but that reaches into UI lifetime handling the test does not own.

My fix is to count the rows before initialising, assert that the count grows by exactly one, and take the last child as the new row. This relies on new rows being appended at the end of the grid's hierarchy, which is probably how `InitEquipMentMaking` adds them and is worth checking. The test still pins down that exactly one row is added for this recipe, that its `TypeNameLab` shows the recipe's `EquipName`, and that `ClickCraftBtn` sets `Game.EquipmentMgr.EquipInfoID` to `Recipe`.